Once all current members of a public group vote to close it, the group should accept nobody new. Today a later public-matching run can apparently still place a fresh interested user into it. Closed groups should turn away newcomers no matter who triggers the matching.

The test already builds a public group of ada and bea for an event and checks credits after the match. VoteClosePublicGroup returns "Vote Recorded" for the first vote and "Group Closed" once the last member votes. The gap is what happens next. PublicMatching probably still treats a closed group as open, or checks closure from one side only. In that case cleo, a newly registered user whose interest range fits, could be added. I need to look at how PublicMatching picks candidate groups and make sure the closed flag set by the vote excludes the group whether the caller is the outsider or an existing member.

The test should pin down the order of results: "Vote Recorded", then "Group Closed". After that, it should check that PublicMatching returns "no match" from both sides, once with cleo calling and once with bea calling. Running it from both sides catches a filter that is applied in only one direction.